Double-clicking a drawn trendline on a chart does nothing today; the double-click handler only exists so that some chart types don't raise an error. Users want a double-click on a line to open that line for editing, so they can adjust it without hunting through menus.

Right now Chart_DoubleClick, wired to PB.DoubleClick, returns early while Initialising and otherwise does nothing. The double-click event carries no coordinates I can use directly. So I'll take Control.MousePosition and convert it with PB.PointToClient. Then I'll ask SegmentAt which line lies under that point.

SegmentAt returns a clsLine object, but EditLine wants a chart index and a line number. To get the number, I'll walk mvarCurrentCompany.colLines from 1 to LineCount and compare each entry by reference with Is. When it matches, I call EditLine(ChartIndex, i). If nothing is hit, SegmentAt probably returns Nothing, and no line compares equal to it, so nothing opens. That fits the old do-nothing behaviour. I keep the Initialising guard. A test should check that double-clicking on a line opens that line's editor and that double-clicking empty chart area opens nothing.